Several data-access methods in the Pos reporting code store a query's materialized result in a local variable named `result` and return it on the very next line. The variable adds nothing, clutters the methods, and is inconsistent with the style being adopted across the Pos module. I want these methods to return their query results directly. What each method returns, and when the query runs, must not change. This is a readability cleanup with no change in behaviour.

In this file the report queries (ReportByWeightData, ReplicationData, HistoryAnalyzeData, HistoryAnalyzeDataFull) and the lookup of the latest analyze_protocol date_begin all work the same way. Each runs db.Database.SqlQuery inside a using block on DRAREREX_DBContext, materializes it with ToList or SingleOrDefault, assigns that to `result`, and returns it. The temporary serves no purpose. Sibling code in the same namespace is getting the same treatment, with template factories returning their initializers directly, so I'm aligning this file with that.

The one thing to protect is timing relative to disposal. Every call here already ends in ToList() or SingleOrDefault(), so the query runs before the return and therefore before the using block disposes the context. Returning the expression inline keeps it inside the using block, so ordering is unchanged. I'll keep the terminal operator on each call. Without it, callers would get a deferred query tied to a disposed context. A comment in another part of the namespace says a deferred return like that does happen elsewhere, but I'm not touching that here. For the multi-line SqlQuery<DateTime?> call, I move the return to its start and drop the trailing whitespace after SingleOrDefault(). The SqlParameter arguments and their String.Empty fallbacks stay as they are.

Nothing else has to change, because signatures and return types are identical. Existing tests should pass as they are. If any are missing, a useful one would check that each method returns a fully enumerated list that is still usable after the call returns, and that the date lookup gives null when no protocol row matches.